In the border-style combo box owner-draw handler, the local holding the item label is named `str`, which says nothing about what it holds. It should get a descriptive name, matching the same handlers in the other PopView forms, so the code reads the same everywhere.

The DrawItem handler for borderStyleCmb reads the item at e.Index into a local called `str`. It then draws the image-list entry and the string in black, offset by imgSize.Width. It does this in both branches of the check on e.State against NoAccelerator | NoFocusRect. The name `str` only repeats the type. Since the value is the item's display text, I'll rename it to `text`. The sibling forms' handlers for borderStyleCmb and the condition combos are getting the same rename, so all of them end up consistent.

This is a pure rename. There are three occurrences: the declaration and the two DrawString calls. Nothing else reads the variable, and no field or parameter named `text` is declared in this block, so there is no shadowing. Drawing, the e.Index >= 0 guard and the casting all stay the same. No new test is needed; the build and a visual check that the combo still renders labels next to their images are enough.